In the text-to-table dialog, choosing Tab as the separator does not force tabs: the text is re-scanned and may be split on another separator. Automatic detection should be its own choice and the default, so an explicit Tab is honoured. When the dialog gives no usable alignment, Left should be used.

Today `TableOptions` falls back to `TableSeparator.CarriageReturn` when the "separator" text does not parse, and to `TableAlignment.AsIs` when "align" does not parse. Meanwhile `TextTable.Convert` treats `Tab` as "detect from the text" and calls `Detect`. Tab is doing two jobs, so a user who really wants tabs can still get commas or semicolons back. The fix I could reach for is keeping Tab as the automatic choice and just making it the fallback. I reject that because it leaves no way to force tabs. Instead I give automatic detection its own enum value, make `Convert` detect only for that value, and make it the dialog fallback. Alignment now falls back to `Left` instead of `AsIs`.

The enum needs the new member, and the dialog's separator choices need an entry whose text parses to it. Probably a stored or preset "Tab" value will now mean a literal tab, which is worth a look. Anything else that relies on Tab meaning automatic also needs checking.

Tests should pin down four cases: an empty or unknown separator yields the automatic value; an explicit Tab splits on tabs even when the text is comma-separated; automatic still detects; an empty alignment yields Left.